When a scorer opens the download dialog for a scoring task whose study document is missing from the portal, the download fails with a 404. The dialog should then close on its own and report Cancel, so the caller knows nothing was fetched. It must not hang open or report success. This failure path needs a regression test to protect it.

Today the tests in this class cover the upload path and its failure state, but nothing checks how DrarovelDownloadDialog behaves when the study download fails. I set up a Portal with a user and a "scoreStudy" task whose StudyDocumentId points at a document the portal does not have, so its download ends with 404. I authenticate a Client against a fresh temp folder, fetch the task, and create its DestinationFolder so a missing directory cannot be what fails. Then I show the dialog modally inside a FormsContext. What I want to pin down is that ShowDialog returns DialogResult.Cancel. The dialog probably already closes this way on a failed download, but I still need to check that in the dialog code.

The risk is a modal dialog that never closes and hangs the test run. A WinForms Timer with a 20000 ms interval forces DialogResult.Abort if the dialog is still open. I chose Abort rather than Cancel on purpose, so a timeout shows up as a failed assertion and cannot pass as the expected Cancel. The timer is a Forms timer, so it fires on the dialog's message loop, and it stops itself before setting the result.